On the invoicing screens, "Encaminha" on an order released to the web (capTPdv "L") should hand it back to its salesperson on the web. The order should return to web typing ("D") with its replication mark cleared, and other orders should be left alone. One screen's two handlers call wfatgeranfgp_e instead of wfatgeranf_e and need fixing.

In the invoicing screen with the E14V19G2 and E26V19G2 handlers, two event handlers set the parameter to 1 and then run wfatgeranfgp_e. The intended flow goes through wfatgeranf_e, which, along with wfatgerente_e and wfatped_e, is meant to forward a web-released order through pencaminhapedidofatweb. So I point both calls at wfatgeranf_e and leave the parameter value unchanged. I haven't traced how wfatgeranfgp_e differs, so I'm not relying on that. I should still check whether anything else calls it before deciding what happens to it.

The test needs to pin down what pencaminhapedidofatweb does to the caped rows. I insert two web-released orders under the same destcod, 701 and 702, each with capTPdv "L" and capRPL 4. Then I execute the procedure by reference for destcod 1 and capcod 701. The forwarded order must come back with capTPdv "D" and capRPL 0. The sibling order 702 must keep capTPdv "L", which guards against an update keyed only on destcod. The test uses the existing Screen/Database helpers, so the SQL runs against the same test database as the other tests.